Two interpreter bugs need fixing. A macro invoked with no arguments, such as `(five)`, crashes during analysis instead of expanding. A file load that fails partway leaves the file reader open and the loaded file's package state in effect. Later evaluation then resolves symbols in the wrong package. Both should behave correctly.

In the macro branch of analyze, the call is `((LambdaExpr)me).Invoke((cdr).ToArray())`. For a call with no arguments the tail `cdr` is null, so ToArray throws before the macro ever runs. I will pass an empty object array when `cdr` is null and keep ToArray otherwise. Checking at the call site fits better than changing what analyze does with an empty form in general.

In load_file, the state is pushed, the file is opened, load runs, then Close and pop_state follow in sequence. Any error inside load, including a plain `(error ...)` in the file, skips both. I will wrap the open and load in try/finally. I initialise the reader to null so that a failure in find_file or OpenText still pops the state without closing a reader that was never opened. The matching code elsewhere needs the same two fixes.

Tests should cover three cases. A macro with an empty lambda list must expand. A failed load_file must still throw. After that failure, a function defined in the caller's package must still resolve.